UDDF files from some exporters put the `version` attribute before `xmlns` on the root element and write dive start times with a UTC offset such as +02:00. Such files should split into their dives and import, keeping the start time exactly as written in the file rather than shifting it.

The existing UDDF test builds files from the `UddfTwoDives` template, where the root always has `xmlns` first and the dive times carry no zone. So nothing checks a root with its attributes in the other order, or a datetime with an offset. Either could go wrong. The splitter might rely on the exact root text. The importer might convert an offset time to UTC and produce a different dive id. No other code file changes with this, so what I am adding is a guard on the existing behaviour, not a fix.

I reuse `UddfDive("d3", 14, 10)` and add `+02:00` to its start time. Then I swap the two root attributes with a plain string replace, which keeps the rest of the fixture the same. The test asserts that `UDDFFormatSplitter.Split` returns exactly one part. It also asserts that `UpsertLogData` returns "d3-1704103200". My reading is that this is the wall-clock time with the offset not applied, but I should check it against what `UddfDive` writes for hour 10.